When a polled run ends with the status "incomplete", the polling loop never treats it as finished or as failed. It keeps polling about once a second with no limit, and the thinking indicator never stops. That status should end the wait the way failed, cancelled and expired runs already do.

The coroutine polls run_retrieval_response.Status once a second. It sets completed on the success branch. On "failed", "cancelled" or "expired" it calls OnStopThinking, yields once and breaks out with no reply. Any other status falls through to the one-second wait and loops again. Because the loop has no limit, an "incomplete" run, which is probably terminal, keeps the loop polling forever and leaves the UI stuck in its thinking state. I'll add "incomplete" to the existing terminal-failure condition instead of writing a separate branch, because the handling I want is the same: stop thinking and end without a reply. I'll also update the comment beside the wait so it names incomplete with the other outcomes.

A broader fix would be a poll cap or a timeout, but that changes behavior for runs that are legitimately slow, so I'm leaving it alone. I should check whether any other code compares run statuses and needs the same addition. A test should feed the coroutine an "incomplete" status and check that OnStopThinking fires and the coroutine ends without polling again.